Several data-access methods in the PostgreSQL layer open the shared connection themselves and then close and dispose it when they finish: the insert path, the three delete methods, the reader-based query, and the generic non-query method. Because of this, a caller cannot run several of these operations in a row on one connection. The first call leaves the connection disposed and later ones fail. The same happens when the operations are meant to take part in a larger unit of work. These methods should use the connection as they receive it and leave its lifetime to whoever owns it.

Right now each of these methods builds an NpgsqlCommand on bsConn and calls bsConn.Open() right before executing. Then, in a finally block, it calls bsConn.Close() and bsConn.Dispose(). The reader-based method opens the connection itself and passes CommandBehavior.CloseConnection, so closing the reader also closes the connection. The insert method has the same finally block after its catch, which writes the error and the insert text to the console. The trouble is that the connection is a shared field, not something local to one call. Disposing it inside one helper breaks every later use of it, and nothing can hold it open across calls or wrap several statements in one transaction.

I want to stop these methods from owning the connection at all. I'll drop the Open calls, the Close/Dispose finally blocks, and the CloseConnection flag, and rely on the connection already being open. One alternative would be to check the connection state and open it only when needed, but that leaves ownership unclear about who closes it. Clearly one owner should manage the lifetime. The insert path may need a check as well: it has a finally block to lose, and whether it calls Open on its own is something to confirm.

This moves the work to the callers. Whoever sets up bsConn must open it before these methods run and close or dispose it afterward. Those call sites still need a look, and they probably change alongside this. Readers need care too: with CloseConnection gone, each data reader must be closed before the next command runs on the same connection, because Npgsql refuses a second command while a reader is open. A test should run an insert, a delete, a query, and a non-query back to back on one connection. It should check that the connection is still open afterward, and that a failing command does not leave the connection closed.